The config-problems view, along with several other desktop screens, compares object kinds against bare numbers: 601, 606, 612, 617, 624 and others. A reader has to know from memory that 612 means an activity type or that 606 means a folder. Mistyping one of these numbers would go unnoticed and would quietly misfile or hide rows. The existing named object types should replace these numbers so the code reads clearly and stays in step with the type definitions. The change must not alter which rows appear, how they are ordered, or which owner is recorded.

Right now ConfigProblemsControl works on raw integers throughout. When it walks up from a saved scope to find its owner, it casts o.A to int and checks for 606, which is a folder, and then keeps climbing. It checks for 601 to give the owner the fixed name "Project Control". Its query loop asks for types 612, 617 and 624. It then filters rows on ObjType 612 to decide whether to read the activity type tree, and on 624 to collect scope ids for the owner read. The sort rank is 612 first, 617 second and everything else last. None of this is wrong. The same numbers are spelled out in other places, though, such as ConfigProblemRow_VM's tooltip switch, QuickSearch_VM and GanttData_VM, and nothing ties them together except comments.

The enum already has the names I need: Folder, Project, ActivityRuleset, PivotTree, PivotTreeSavedScope, and elsewhere Team, ActivityInstance and WorkPackage. Where the code holds an Obj, I compare o.A directly against the enum member. That also drops the `(int)o.A!` cast and its null-forgiving operator. I have to check that A is the enum type itself, so that a direct comparison is fine if A is nullable: a null A just fails the test, as it should. Where the value is already an int, as with row.ObjType, the loop variable, and AllOfA() in the context menus, I cast the enum member to int. I keep those int fields as they are; changing their type would ripple into the row model and the query input, and this work is about readability only.

The behaviour must stay identical. That holds only if Folder is 606, Project is 601, ActivityRuleset is 612, PivotTree is 617 and PivotTreeSavedScope is 624, so I'll confirm each value in the enum before I start. The sort order of types, then trees, then scopes keeps its ranks, and the ThenBy on name and then id is untouched. The scope-owner climb still stops and names "Project Control" at the project level, and it still skips past folders.

Other files need the same treatment so no literal is left behind. ConfigProblemRow_VM's tooltip switch needs it. QuickSearch_VM has the team check on 607 and the saved-layout filter on C == 1819, which becomes the RegC constant. GanttData_VM has its 601/607/611/606/616 checks, and its node606 local should get a neutral name. The pivot context functions need it too, and there the redundant ((Obj)ruleset) casts can go. A test should pin down the order of mixed rows (a type, then a tree, then a scope), the owner lookup through a folder chain ending at a project, and the tooltip text for each of the three types.